The generated Write methods in the rpc serializers reject objects whose runtime type is a subclass of the expected message type. They do this by calling ThrowUnexpectedSubtype on protobuf-net's TypeModel through a fully qualified path. That direct reliance on the library's type gets in the way of building these serializers in this project. I want every Write method in the rpc serializers to keep rejecting unexpected subtypes in the same way, without naming the library's type in full. The type-check guard should read the same way in every one of these files.

Every Write method here starts with the same guard. The PBFormationEnhanceMessage, PBFormationSynthesisMessage and PBForwardBattleBetInfoMessage serializers, along with their nested PBRequest and PBResponse, compare obj.GetType() with the exact expected type. On a mismatch they call global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types. Only after that do they write fields or append extension data. Other serializers in namespace rpc use the same pattern. Some write it with braces, and some use object.ReferenceEquals in place of !=. A few spell the call ProtoBuf.Meta.TypeModel without the global:: prefix.

The trouble is that each of these sites hard-binds to the library's TypeModel. I suspect ThrowUnexpectedSubtype is not reachable from outside protobuf-net with the version we reference. Or we simply want this project to control what gets thrown. That still needs a check against the library version in use. Either way, a fully qualified call cannot be redirected. Each site has to name the type through a plain TypeModel reference that resolves inside namespace rpc.

There are other fixes the code seems to invite. I could drop the guard entirely, but then a subclass instance would be serialized silently as its base type and lose whatever the subclass adds. I could inline a throw new InvalidOperationException at each site, but that spreads a message format across dozens of generated files. Keeping one call, ThrowUnexpectedSubtype(expected, actual), and only changing the qualifier keeps each edit a single mechanical line. It also leaves the comparison, the arguments and everything after the guard untouched. The serialization logic does not move: the SubItemToken handling, the #region blocks, the field writes and AppendExtensionData all stay exactly where they are.

The main edge case is name resolution. Inside namespace rpc, an unqualified TypeModel has to resolve to exactly one type. Suppose a file imports ProtoBuf.Meta with a using directive placed inside the namespace block, and an rpc-level TypeModel also exists. The compiler could then report an ambiguity or pick the wrong one. I need to check the using directives in each affected file. The files mix styles (tabs, spaces, braces on the same line), so a text-based replacement has to catch both the global::-prefixed form and the bare ProtoBuf.Meta form. I also need to confirm that whatever TypeModel resolves to offers a static ThrowUnexpectedSubtype(Type, Type) that actually throws. If it merely returned, the guard would fall through and serialize the wrong type.

This is not limited to this file. The PBResortBagMessage, PBVerifyUserPhoneCodeMessage, PBRejectInviteMessage, PBEquipResetMessage, PBAllianceInstanceDropApply and PBAllianceInstanceDropAppDetail serializers need the same edit, and probably more. After editing, I'll search the rpc sources for any remaining ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype so no site is missed. Leaving the two forms mixed would defeat the point.

A test should pin down both sides of the guard for a few representative types, for example PBFormationEnhanceMessage, its PBRequest, and PBForwardBattleBetInfoMessage.PBResponse. An instance of the exact type should serialize as before, and the bytes should round-trip through the matching Read. An instance of a derived class passed to Write should throw before anything reaches the ProtoWriter. The exception type should match what callers currently catch, which I still need to verify. Beyond that, a full build of the project is the most important check, because an unresolved or ambiguous TypeModel shows up as a compile error.